On Mono, clearing the transponder ID field in the GPS configuration form makes the form recurse without end, so it hangs or crashes. The field should settle on an empty string when emptied, as it already does on other runtimes, so users can safely clear it.

NormalizeTranspId handles TxtIdTransp.TextChanged and writes back to Text twice: once through RemapCharsForward and once through VB's Replace swapping spaces for underscores. It relies on a later pass leaving the text unchanged so that TextChanged stops firing. When the box is empty, though, VB's Replace returns Nothing, not "". Mono's TextBox seems to treat assigning Nothing over "" as a change and raises TextChanged again. The next pass gets "" again, returns Nothing again, and the handler never settles.

I'll use String.Replace on the text instead. For an empty input it returns "", so assigning it matches the current value and no new event fires. Text is probably never Nothing here, so calling the instance method is fine. The RemapCharsForward step should be checked to make sure it also keeps "" as "" and not Nothing. I'll update the doc comment to note the empty case. A test should empty the field and confirm the handler returns with Text equal to "", and that spaces in other input still become underscores.